The binding test clears and checks each type's native slots by writing straight into the native block's memory, before anything has made sure that table is allocated. Whether the test works can then depend on which test runs first. Slot reads and writes in tests should always land in an allocated table.

Raw in the test helper reads its function pointer with `*(nint*)(NativeBlock.data + offset)`. The binding theory does the same arithmetic on `UnityEngine.Internal.Types.NativeBlock.data` to zero slots before calling `Engine.Describe`, then checks them afterwards. The test touches the block before the helper class has been used at all. If allocation of the table happens as a side effect of the helper's setup, probably its static initialisation, then the first writes can hit an unallocated block. It would then depend on test order. I still need to confirm where the allocation is actually triggered.

Rather than repeat the offset math at every site, I'll put it in one accessor on Engine that returns the slot pointer, and document that going through it ensures the table exists. Raw uses it too, so there is one place to fix later. The theory should use this accessor for both the zeroing and the non-zero checks. It should still pass when it is the first test to run.